The engine has only one test, a pie-chart check, so nearly every other chart type, data source and failure path can break without anyone noticing. That test also writes an image to a fixed /tmp path, which leaves files behind and fails where that directory does not exist. I want a test suite that checks every chart type puts its items where their values say, in both 2D and 3D, along with scale breaks, numeric and date axes, XML input, logging, and how invalid lists are reported. Tests should write nothing to fixed paths.

Right now the only test builds a list from three names and the values 10, 20 and 30, sets it to Pie, draws it on a 400 by 300 ElvoLio, and checks the first angle (60) and the third percentage (50). It then saves the chart image to /tmp/pie.png. That save is a leftover debugging step. It gives the test a side effect and depends on the platform. Because the values arrive already sorted, the test also cannot tell "items placed by value" apart from "items placed by index", and it exercises one chart type out of many.

I'll build the fixture from a DataTable with one name column and two value columns. The sales values are 10, 30 and 20, deliberately out of order. Cost is 5 everywhere, so stacked types get a second series to stack. The axis charts become a theory over every type, each run in 2D and 3D. I skip 3D for Scatter, since I doubt it has a 3D form. The assertion compares positions along the value axis: Y is negated for vertical charts and X is used for Bar and StackedBar. Item a must come before c, and c before b. For StackedBar the point sits where the segment starts, so I read the second series, whose start reflects the first series' value. I also check that the X axis labels are a, b and c in data order.

For Pie, Pylamid, Gauge and Radar, the angles should be 60, 180 and 120. I round them to avoid float noise. Item b should hold 50 percent, and the list's single value axis should read 0 to 40 by 10. Radar needs more than the angle, because the marker has to appear at the item's radius. I draw once with no points and once with filled rectangles, on a large 1200 by 900 chart so the radius in pixels is far bigger than the axis maximum. I set IsDisposable to false so the image survives, and compare the pixel just inside item b's marker across the two draws.

The remaining features each get a focused test. For a Number X axis with x values 1 and 7, I expect labels 0, 5 and 10 and a pixel gap proportional to 6/10 of the axis span. For a manual Y axis of 0 to 600 by 50 with a break from 120 to 430, I expect labels 0, 50, 100, a blank, then 510, 560 and 610. The 510 column should reach four units above zero. For Gantt with DateTime ranges, the min and max dates should come from the data, with five weekly labels. The XML source gets a DataSet written to a temp file. The file and event logs go under a Guid-based ChartID so runs don't collide. I still need to confirm that the log directory is resolved relative to the working directory, the way the expected path assumes.

Invalid input should fail cleanly, with a reason in the message. I'll cover an inverted scale range, which should mention RangeStart. A negative pie value should report "0보다 작은". A 60 by 40 canvas should report "공간이 부족". An empty SeriesListDictionary should produce "데이터가 없습니다" in WorkFlowMessage. Matching substrings rather than whole messages keeps these checks stable against wording changes.

ImageBar needs an image, so every series' ImagesBarPath points to bar.png in the base directory. I still need to check that such a file exists and is copied to the test output, because without it that case will fail for reasons unrelated to layout. With System.Drawing types used only for the radar pixel check, I fully qualify them and replace the using with System, System.Data and System.IO.